Every generated interop wrapper on StateData starts by copying `this` into a local through an explicit cast to its own type, and only then turns it into a native pointer. That cast never changes the type, so the local adds noise to every constructor, method and property accessor. This makes the bindings harder to read and review, and sibling wrappers carry the same clutter. I want these members to pass the receiver straight through, with exactly the same native calls, argument marshalling, exception handling and field access as today.

Today each StateData member opens with a `__this` local, which is `this` cast to `global::Soldedex.DSL.StateData`. Only the pointer conversion then uses it. The two constructors pass `Il2CppObjectBaseToPtrNotNull(__this)` into `il2cpp_runtime_invoke`. `GetAttribute<T>`, `GetAttributeValue<T>` and `ToSerializable` build `__thisPtr` from it. The `_attributes` getter reads the field at its runtime offset from it, and the setter takes `__pointer` from it before going through `il2cpp_gc_wbarrier_set_field`.

The cast does nothing. Inside StateData, `this` is already that type, and StateData derives from `Il2CppSystem.Object`, so it converts implicitly to whatever `Il2CppObjectBaseToPtrNotNull` accepts. The local has no other use, and the cast cannot fail or pick a different overload. I drop the local and pass `this` directly. Every native call keeps the same method info pointer, argument buffer and exception check. The field accessors keep the same offset arithmetic and write barrier.

I could keep a named receiver local with a better name, or hoist the pointer conversion into a shared helper. A local still adds nothing over `this`. A helper would change the shape of every generated member and move it away from the pattern in the neighbouring wrappers. Passing `this` inline is the smallest edit and matches what the other wrappers are moving to. In some of them the receiver cast goes through `(object)` to `Il2CppObjectBase`, and there are some redundant `(nint)` casts on argument slots; those get the same treatment.

Null handling is the edge case to watch. The receiver still goes through `Il2CppObjectBaseToPtrNotNull`, so a wrapper with no live native object fails before the call exactly as before. Arguments still go through plain `Il2CppObjectBaseToPtr`, so a null `attributes`, `definition` or `defaultValue` is still passed as a zero pointer. In the constructors, `this` is used inside the body after the chained `this(IntPtr)` constructor has run. That is the same point where `__this` was taken, so the object pointer is already set. The generic methods still resolve through `MethodInfoStoreGeneric_...<T>.Pointer`; only the source of `__thisPtr` changes.

Beyond this file, the same removal goes into SerializedGenericStateMachineAction. There the virtual dispatch lookup via `il2cpp_object_get_virtual_method` also takes the receiver, and it must become `this` too, so that no reference to `__this` is left. ChoiceOf and UndoableEffect need the same cleanup. Other generated files probably follow the same template and still need a look. After editing, I check that no stray `__this` references remain anywhere, because a missed one would fail to compile rather than fail quietly.

A test should confirm behaviour is unchanged. Constructing StateData both with and without MutableAttributes should produce a usable object. The `_attributes` property should round-trip a value and come back null after a null is stored. `GetAttributeValue<T>` should still raise a managed exception when the native side throws. Calling any method on a wrapper whose native pointer is gone should still throw from the NotNull conversion before any native invoke. Beyond that, a clean build of all the touched wrappers is the main guard.